In the puzzle tests, several tests each bring up a level's pre-game screen by hand. Each one seeds the stars for the earlier levels, reloads progress tracking, taps Play, waits for the map, and taps the level's node. The level-start helper does the same work inline. When these copies differ in small ways, the tests are harder to read and easy to break: a change to map node naming or to how progress loads has to be fixed in every copy. I want one shared way for every puzzle test to reach a level's pre-game, with the tests keeping their current behaviour.

Today the level-start helper, after an optional boot, does several things inline. It writes StarCountPerLevel as nLevel − 1 ones and calls progressTracking.Load. It taps PlayButton, builds the node path from "Node" plus (nLevel − 1) formatted as two digits, then "/nLevel/Button", waits up to 10 seconds for that node, and taps it. It then taps the pre-game's PlayButton and waits up to 20 seconds for the puzzle to be initialized, the pause button to exist and potential matches to be ready. The start-bomb tests write out the first half of this by hand. One uses a list of one star and the literal "Node01/2/Button". The unlock test uses three stars and "Node03/4/Button". Those literals are just what the formula gives for levels 2 and 4.

So I'll split the helper at the pre-game. A private static method takes nLevel, seeds the stars, loads progress, goes to the map and taps the node. The start helper calls it, then taps the pre-game's PlayButton and waits as before. The two start-bomb tests call the new method with 2 and 4. I considered adding a flag to the start helper that stops at the pre-game instead. Separate methods read more clearly, because the start-bomb tests need to act on the pre-game itself, tapping StartBomb, before any play. Boot stays outside the new method. Both tests boot first and do work that has to happen after boot, such as gifting coins and unlocking the powerup, or reading the start-bomb inventory. The social tests are being reshaped the same way for the out-of-lives popup.

The unlock test needs care with ordering. Right now it seeds the stars and reloads progress before it reads the start-bomb inventory and asserts that it is locked. With the helper, the inventory read and the Assert.False move ahead of the star seeding. I'm fairly sure that is fine, because unlocking should happen when the pre-game of level 4 opens, not when progress loads. That is exactly what the test claims. Still, I'll check whether progressTracking.Load touches powerup unlocks. If it does, the earlier read would be an honest "before" state in any case. The inventory object is held by reference and later polled for unlocked and available being 3, so getting it earlier doesn't matter.

Edge cases: level 1 gives an empty star list and "Node00/1/Button". That matches the social tests' use of Node00/1. The level-10 formatting also holds, since "00" pads only below 10. The map wait and its "the map did not come" message stay as they are.

Nothing outside the file calls the new method, because it is private. The tests to rerun are the start-bomb purchase test and the unlock-on-introducing-level test. They should still reach the same pre-game and pass. Any test that plays a level also exercises the start helper's path through the new method.